The visitor-saving test types a visitor's name straight into the grid's blank new row. That is not how a user adds a visitor on this form. Users press the navigator's add-new button first and then fill in the row it creates. The test should follow that path, so that it checks that a visitor entered the normal way is actually saved with its name and contact.

Right now `J31_VisitorSaved` calls the `Type` helper with row -1 for "VisitorName", so it edits the grid's new row and ends the edit. It then types "Contact" on row 0. I want the test to press `BindingNavigatorAddNewItem` first and then type both cells on row 0. The problem is the helper. For any row other than -1 it ends by moving the current cell to `g.Rows(row + 1)`. After the add-new button creates a single row, I am not sure a row index 1 exists for that move, and I don't want the helper to depend on the grid's new-row placeholder. That is probably why the old test started from the new row instead.

So I am changing `Type` to call `EndEdit` when the row is the last one, meaning row equals `g.RowCount - 1`, as well as for row -1. On any other row it still moves down one. I am keeping the helper rather than writing a separate commit path just for this test, because other tests already call `Type` and rely on its Enter-like behaviour. The comment needs rewording to match. Whether `RowCount` includes the placeholder row on this grid still needs a check, because that decides which branch runs here. The test itself should still assert that the visitors table holds "Ann|0300" after the save button is clicked.